Several attribute dependency classes that decide whether commissioning and output (CO_*) parameters are device-writable do not build cleanly. Their bit checks cast the mask constants to `U16`, a name that does not reliably resolve where these classes are compiled, so building depends on an alias or helper type being in scope. I want these checks to build on their own, using only standard C# types. The writability outcome for every status-bit combination must stay exactly as it is today, because it decides whether users can edit safety-relevant settings.

Each of these dependency classes reads a status word through a `scrBitEnum_N` argument. It calls `calcInfo.CheckArgument` on it, then masks `Value` with one or more single-bit constants. `ChSIL_Commissioning_1_GlobalDep` tests only 0x0200. `CO_AdjustMode_1_GlobalDep` tests 0x0800, 0x0100, 0x0400 and 0x1000. `CO_TauDamping_1_GlobalDep`, `CO_FailsafeMode_1_GlobalDep` and `CO_FailsafeValue_1_GlobalDep` test those four plus 0x0200. Each masked result is compared with its decimal equivalent (2048, 256, 1024, 512, 4096). `IsDeviceWritable` is true only when every tested bit is clear, and false otherwise.

The problem is the cast. Every mask goes through `(U16)`, and `U16` is not a C# built-in. It only works if some alias or type with that name is in scope where the file compiles. If that alias is missing, or is declared somewhere that doesn't reach this file, the build breaks on these lines. The name itself is unclear, but it is plainly meant as an unsigned 16-bit integer, so `ushort` is the type it should be.

I could add a `using U16 = System.UInt16;` alias at the top instead. That would keep the lines unchanged, but C# aliases are per-file. Every other file with the same pattern would need the same line, and the hidden dependency would stay. Defining a real `U16` type would be worse, because the `&` operator and the comparisons would then depend on whatever conversions that type defines. The built-in `ushort` keyword makes each expression self-contained and keeps the intent unchanged, so I'm replacing the cast in place and leaving the logic alone.

On semantics, each constant is a `uint` literal no larger than 0x1000, so casting it to `ushort` is a compile-time constant conversion that fits without loss. When `Value` is a `ushort`, the `&` promotes both operands to `int`, and comparing with the `int` literals works exactly as it should. If `Value` turns out to be a wider integer type, the mask still isolates the same single bit, because each mask has exactly one bit set. The masked result is therefore either 0 or the bit's own value, and "not equal to the bit" still means "bit clear". I still need to confirm what type `Value` has, because a signed or enum type could affect implicit conversions. The ushort-to-int promotion itself is harmless.

Other places probably need the same treatment. Any remaining `U16` in this file outside these classes needs a look, and so do the sibling generated dependency files that use the same `CheckBits` pattern. Once nothing refers to `U16` any more, I should check whether an alias or helper type defined for it is now unused and can be dropped.

A test should pin down the truth table for each class. For `ChSIL_Commissioning_1_GlobalDep`, writable is true when 0x0200 is clear and false when it is set, whatever the other bits are. For `CO_AdjustMode_1_GlobalDep`, setting any one of 0x0100, 0x0400, 0x0800 or 0x1000 makes it not writable, and setting 0x0200 alone keeps it writable. For the three classes that test five bits, each of the five bits on its own makes the parameter not writable. For every class, a zero status word makes it writable, and bits outside the tested masks, such as 0x0001 or 0x8000, make no difference.